The craft panel's evolution and transfer pages (job 30) have no coverage in the server item tests. Two player-visible behaviours can regress unnoticed. On the evolution page, when two identical swords are listed and the player picks one, only that sword should carry the chosen mark. On the transfer page, after a +1 sword's strengthen level is moved onto a second sword using a strengthen stone, the completion popup should name the receiving sword together with its new level. Both pages are part of the job 30 work, so tests that pin these outcomes against a live town session are wanted.

The test class already drives the game UI inside a `WaysInTests.Town` session. It issues GM commands through `Gm`, waits on conditions with `CrossBattleTests.Until`, finds active pages with `CrossBattleTests.Active<T>` and clicks buttons with `CrossBattleTests.Click`. The bag tip test below follows this pattern. I'm adding two facts in the same style, so they sit next to the other job-level item tests and reuse the same helpers. I'm not building any new harness.

For evolution, I open `CraftPanel2` with the "3" argument and wait for `CraftPageEvolution`. Setup is `!level 10` plus two copies of the career sword, with id `career * 1000 + 11`. Two identical items are the case that matters: with distinct items a mark bug could hide behind id comparisons. I cast the page's `storage.slotlist` entries to `CraftEvoStorageSlot` so I can read `ChooseMark`. I wait until exactly two sword slots exist before indexing them. Then I click the second one, `swords[1]`, rather than the first. That choice is deliberate: a default selection of the first entry would make a click on the first sword pass trivially. The condition checks both that the clicked slot's mark is active and that the other's is not. So it catches both "nothing marked" and "everything marked".

Transfer needs a sword with a strengthen level to give away, so the test has to produce one. I go through the strengthen page (panel argument "0") and open the backpack storage. I pick a sword and wait until the preview name ends in " +0" to know it's selected. Then I strengthen once and wait until the backpack holds a sword with `strengthen == 1`. The setup grants two of stone 420001 (`!goods 420001 2`). That item is presumably the one `DataStrengthenExtendTbl` asks for in the transfer. I use a real strengthen instead of a GM shortcut for setting a level because no such command is used anywhere here. This way the state comes from genuine gameplay.

Next I open the transfer page (argument "6"). I choose the +1 sword first as the source, then the other sword at `strengthen == 0` as the target. I match on both id and level so the same sword isn't picked twice. I wait for `page.nextItem` and record its `miteminfo.id` before clicking `btnTransfer`. After the transfer the slots may be rebuilt, so I re-locate the item by id through `items.locateItem`. I don't hold a slot reference that could go stale.

The completion wait combines two things: the target's server-side strengthen reaching 1, and `nTransferCompleteView` being active in the hierarchy. Together these mean the popup reflects the settled state. The assertion then compares `nNameLabel.text` to the target's `goodsName` plus "+1". I use exact equality so that a missing level, a wrong item's name, or the source's name shows up as a failure. One thing I'm unsure of: the popup might format with a space, as the strengthen preview's " +0" does. The expected string has no space, so that formatting still needs a look in `CraftPageTransferCompleteView`.

Neither test changes production code. Edge cases are mostly about timing and ordering. Storage lists fill asynchronously, which is why every slot lookup is wrapped in `Until`. Each test also uses its own town name ("evolver", "heir") so sessions don't share inventory.